Importing purchase order detail lines from spreadsheet rows has no test in the purchase order test. A test should show that a valid row adds a correctly numbered line with quantity and default unit, and that an unknown SKU is refused with an error naming it.

The existing purchase order test already covers creating detail line "1", changing its price and closing the order. It never calls purchaseOrderDetailImportByData. So the path that turns header-plus-data rows (ORDERID, SKU, QTY, OWNERID) into detail lines could break without any test noticing. I am adding the import to the same flow, after the price change and before the close, so it reuses the order, owner and SKU that are already set up.

The test should check that a good row returns an empty string. The new line is the second in the detail list, and its LineID should be 11, probably the next step after line 1. OrderedQty should be 3 and UomID should default to "EA". Then, with the SKU changed to NO_SKU, the import should throw, and the message must contain the bad SKU. This differs from the location, owner and alternate SKU imports, which report problems in their returned string, so the test should not expect a returned message here.